Quest progress is wiped at midnight and on Sunday by dropping the quest entries entirely, so a quest's progress can be missing rather than zero. Quest rows need a progress count to display ("0 / 5"). Resets should keep every quest present with its progress at zero.

Right now ResetQuests removes every questValues key that starts with the prefix, and it does the same to upgradeLevels. New players get no quest entries in questValues at all. Anything that reads a quest's progress then has to handle a missing key. That includes a quest row showing "n / target", AddQuestValue doing +=, and RewardQuest comparing the value against the target. I'd rather keep the dictionary dense. NewPlayer seeds every "Quest*" upgrade code with 0, and the reset sets each matching value back to 0 instead of removing it. upgradeLevels still gets removed on reset, since a missing level is what marks a quest as unclaimed.

The world test has to follow this. After the first time jump, it should check that QuestDayLogin equals 1 rather than that the key exists. After the jump past midnight, it should expect QuestDayLogin to be exactly 0, not absent. The QuestWeekReturn checks read upgradeLevels, which reset still clears, so they stay as they are. They should still pin that the weekly reset happens only when today is Sunday.